The test suites each have their own way of pressing a UI button. CombatPlayer has a static Click helper that other suites borrow. TrailerAndGuideJobsTests keeps a private copy. BoardJobsTests calls Click on campaign, story and skip buttons that are not combat things at all. Pressing a button is a host-level action, not something combat-specific. Tests that have nothing to do with combat should be able to press a button without going through the combat driver or keeping a duplicate. I want one shared click action for all suites.

Today CombatPlayer.Click takes a GenericButton, finds the first Button among its children (inactive ones included), and invokes its onClick. TrailerAndGuideJobsTests has a private copy that does the same thing with index [0]. The booty undo test and CombatJobsTests call CombatPlayer.Click on undo buttons, the pause menu, the quit popup and the end view. BoardJobsTests clicks campaign, story and skip buttons. Tests that only touch the menu or map still reach into the combat driver, and copies can drift apart. The click is a matter of the engine host, so I'm moving it onto GameTestHost as a static and deleting both old copies. Every call site then goes through GameTestHost.Click, including the calls inside CombatPlayer such as EndAssign, the booty choice and the tutorial close.

The behaviour has to stay exactly the same. It should still take the first child Button, inactive ones included. It should still call onClick directly and not go through the EventSystem, so interactable and raycast blocking stay ignored as before. I need to check that the BoardJobsTests arguments, such as UI_CampaignButton, fit the parameter type. That probably means keeping GenericButton as the parameter. After the move, several using directives in CombatPlayer and the test files are no longer used and can go. The existing tests are the check: they should pass unchanged, with no new entries in EngineLoop.Exceptions.